The notes and parts list for heat exchangers with high-efficiency circuitation still pull the old "ZellerCircuitation" text. The circuitation is now called Alverio, so both places should show the Alverio wording. That way printed output matches the current product naming and the texts resource.

There are two spots that look up the old key "ZellerCircuitation" in the texts dictionary. One is the notes builder, which prepends the label and a comma when he.CircuitData.IsHighEfficiencyCircuitation is true. The other is the parts enumeration, which yields the label next to a piece count. That count is ceil(RowsCount / 2.0) − 1, followed by texts["Pcs"]. I'm switching both lookups to "AlverioCircuitation". I'm renaming the key rather than only changing the translated value under the old key, so the code and the resource agree on the name.

The texts resource, probably in every language file, needs a matching "AlverioCircuitation" entry. Otherwise the dictionary lookup fails at runtime, and I still need to check which language files that covers. I also need to search the rest of the project for other uses of the old key. A test should check two things for a high-efficiency exchanger: that the notes start with the Alverio text and a comma, and that the parts row uses the Alverio label with the same piece count as before.